In GetReports, the local names are hard to read. The accumulator is called er and the recursive result is called subDir, which reads like a directory path and not like a list of report files. The names should make the method's intent obvious to the next reader. Its behaviour and result order must stay exactly as they are.

GetReports walks a folder tree recursively. For each subdirectory it calls itself and copies each returned path into a StringCollection named er. It then appends this folder's own .rds files, then its .rdlx files, and returns the collection. The comment notes that subfolder results come before the folder's own files. The names don't carry their meaning: er is cryptic, and subDir suggests a directory when it holds file paths that came back from the recursive call. I plan to rename them to reports and subDirReports.

This is a rename only, so I'm keeping the control flow as it is. I'm not swapping the inner foreach for AddRange or reordering anything, because the ordering guarantee in the comment has to hold. Both names are local, so nothing outside the method needs to change. A test only needs to confirm the output is unchanged: subfolder reports first, then *.rds, then *.rdlx for each folder.